The net position view code uses placeholder names for real working data. Several tree-building blocks, for Client Wise, Scrip Wise and Product Wise, hold each child node's value in a local called `test`. The routine that sends external fields to the market watch builds its rows in an array called `str`. These names say nothing about what they hold, and `test` reads like leftover debugging code. Please give these locals names that describe their contents, so the tree and market-watch code is easier to follow. Behaviour must stay exactly as it is.

In this view, tree population is repeated in several places. There are two blocks that rebuild branches when `TvRefresh` is true, one for Scrip Wise and one for Product Wise. The main refresh path fills Client Wise, Scrip Wise and Product Wise in turn. Each block declares a string local named `test`. Inside the loop it reads column 0 of a row from `dsgetdata.Tables[0]`, skips blank values, and looks up the prefixed key with `Nodes.Find`. If no node has that key, it adds one keyed on the branch name plus the value and sets the parent's `Tag`. The external-fields routine fills a jagged `string[][]` named `str`. Each row holds exchange, scrip code, token, short name and company name, and the array goes to `MarketWatchform.ViewInstance.AddScrips` when it is non-empty.

Nothing here is broken. The problem is readability. `test` suggests a throwaway debugging variable, even though it is the value that becomes the node's key, text and image key. `str` hides the fact that it holds the scrip rows. A reader has to trace the loop to learn what either one carries.

I'll use `nodevalue` for every occurrence of `test`, because the same name in all the tree blocks makes the repeated pattern easy to see. `str` becomes `data`. I thought about going further and pulling the repeated loop into a shared helper. The branches differ, though. Client Wise passes `null` as the image key, while Scrip Wise and Product Wise pass the value itself. The index variable is `index` in some blocks and `i` in another. A helper would change structure, and the request is for a rename that leaves behaviour alone, so I'll do only that.

The edge cases are all about scoping and shadowing. Each `test` is a local in its own block or method. In the main refresh method it is declared once near the top as `""` and reused by the three branch loops, so I have to rename it consistently across all of them. Otherwise the build fails on an undeclared name. In the `TvRefresh` blocks, `nodevalue` sits inside an `else` branch. I need to check that nothing in the enclosing method already declares `nodevalue`, because C# rejects a nested local that shadows an outer one. For `data`, I should make sure that nothing else in that method's scope, such as a field or another local, is already named `data`, or the meaning would quietly change. The concatenated keys keep their existing prefixes, `"ScripWise"`, `"ProductWise"` and `"ClientWise"`, so the node keys stay byte-for-byte the same.

Nothing outside this file should need to change. These are locals, and `AddScrips` still receives the same array shape in the same field order. The comments near these blocks describe the behaviour without naming the variable, so they stay as they are. I'll search the file once more for any leftover `test` or `str` in these methods, to be sure none were missed.

A test for this should confirm that behaviour is unchanged. After a refresh with a dataset that has duplicate and blank first-column values, each branch should have exactly one child per distinct non-blank value. Keys should follow the branch-name-plus-value format. Image keys should be null for Client Wise and the value for the other two branches. Passing external fields should still give `AddScrips` five-element rows in exchange, scrip code, token, short name, company name order. A successful build is the main check, but a quick manual refresh of the tree would confirm that nothing shifted.